Several tuning numbers are hard-coded as bare literals in more than one place: the coarse spectrum order of 17, the 2000-sample cap per screen, harmonic counts, scope grid sizes and buffer sizes. Changing one means hunting down every copy, and copies can drift apart. They should each be defined once and shared.

In this input class, maxOrder is a private const set to 17, which caps the spectrum order. SpatialExtrapolation divides maximumSizeExtrapolatedOrNot by a literal 2000.0 and rounds up, so that a screen never holds more than about 2000 samples. Other parts of the project embed their own literals in the same way: 50 harmonics, 10×10 scope boxes, a detailed order of 21, 1048576 buffer entries, and a 16-entry AC mean history with mask 15. I am moving these into one shared constants holder and referencing it everywhere.

maxOrder is a const, so its replacement must also be a compile-time const of type int. MaxSamplesPerScreen can be an int or a floating-point value, because the numerator is already a double through the multiplication by 1.0. Either way the division stays floating-point before Math.Ceiling, and the 4500-samples-gives-3 example from the comment still holds. A test should pin exactly that case.